Replacing the payment purposes can leave the table broken. Today the old rows are cleared first, and the new ones then go in batch by batch. If a later batch fails, the table keeps only part of the new list, or nothing. The replacement should be all-or-nothing: either every new purpose is stored, or the old rows stay exactly as they were. A test should show this.

Right now UpdateAllPurposes calls TruncateTable("PaymentsPurpose") and then sends every 490-row batch through UpdateInsertQuery, each as a separate call. If the truncate throws, the method returns and the old rows survive. If a later insert fails, though, for example on a duplicate ItemId in the second batch, the earlier batches are already written and the old data is gone. Wrapping the existing calls is not an option, because each one probably opens its own connection. So I am adding a storage method, UpdateInsertInTransaction. It takes parallel arrays of SQL text, parameter names and parameter values, and runs them all on one connection inside one BeginTransaction. It reuses the existing Lock/ErrorWork/Unlock pattern, clears the parameters between statements and returns false on any exception. The delete also needs to happen inside that transaction, so the purposes code uses "DELETE FROM PaymentsPurpose" as the first statement.

This depends on the rollback journal, so this method must not call SetPragma. The empty-list early return stays in place. The old per-batch log lines become one log line, written only on success, with the total count. The test first stores one purpose. It then tries to store 491 purposes, where the 491st repeats ItemId 0 from the first batch. It asserts that only the original "призначення" row remains.